The hero buff screen reads each hero's list_attribute but only uses the bonus at the front. The activation cost that follows it, an item count and a silver amount, is dropped. Each hero entry should carry that cost so the screen can show what activation needs.

Today CreateData splits list_attribute on ':' and only looks at parts[0], the "attrId,value" bonus. That part becomes the buff label and adds to the per-stat sum once the hero is activated. The doc comment still describes the format loosely as "attrId,value:cost1:cost2". The real shape is "attrId,value:?,12093,items:?,99901,silver", so the item count and the silver are both the third comma-separated field of their segments. I'll parse those into the hero entry's need_num and sliver fields. The odd spelling of sliver is left as it is, since other code probably already uses that name. I'll also fix the comment.

Not every hero string is sure to carry a cost. I'll guard on parts.Length > 2 so that a bonus-only string still works and leaves the fields at their defaults. A test should check that a full string fills both numbers and that a bonus-only one neither throws nor changes the buff label. Whatever reads need_num and sliver still needs a look.